In the AI settings page test, the clipboard checks filter the JS interop invocations with a LINQ Where before handing them to Assert.Empty or Assert.Single. xUnit's analyzers flag this pattern. When the check fails, the message is also less clear than it could be. The assertions should say the same thing in xUnit's idiomatic form so the test project builds without these warnings.

The test presses Copy while the OpenAI key is server-provided. It then asserts that no "navigator.clipboard.writeText" call was made. It does this by passing the result of Invocations.Where(...) into Assert.Empty. After pasting a user key and pressing Copy again, it waits for exactly one such call through Assert.Single over another Where. Both checks are correct, but the xUnit analyzer prefers the overloads that take the collection and a predicate directly. Those overloads also report failures against the original collection rather than an empty filtered one.

I will switch the first check to Assert.DoesNotContain(Invocations, predicate) and the second to Assert.Single(Invocations, predicate). I keep the second inside WaitForAssertion so it still retries. The predicate and the checks on the key origin stay exactly as they are. This should not change behaviour: the first test still requires zero writes, and the second requires exactly one. Other test files probably need the same cleanup and are worth a look.